When a user permanently mutes the alarm on connected units from the Connected Devices page, the mute should still be reported the next time those units are connected. It should keep being reported until someone activates the alarm again. This has to hold for both kinds of unit: the K17IP, which restarts its PIC by EE, and the E16IP, which restarts it by CE. Otherwise the page can show a unit as unmuted when it is in fact still permanently silenced.

The Connected Devices page already has PermanentMuteAlarmCommand and ActivateAlarmCommand, which act on the units in SelectedFilteredBaseList. Each device exposes an AlarmMuteStatus. The catch is what happens after the command. Issuing the mute restarts the unit's PIC, K17IP units by EE and E16IP units by CE. The flag only matters if it outlasts that restart and is read back when the unit is connected again. I probably need to check, in the connection code and the simulated units, that the status is actually read at connect time and not merely remembered from the last command sent.

For the test I want to drive the real page commands against both simulated units rather than poke the device layer directly. That covers selection, command execution and the reconnect path together. I plan a helper that connects both units through ConnectBothAsync, selects them and runs a given command. It then disconnects, closes the window, connects both again and returns each unit's AlarmMuteStatus. Cleanup goes in a finally block so a failing command cannot leave the units connected. The same helper serves mute and unmute, so there is one code path.

The test should pin down PermanentMute for both units after the mute command, then Unmute for both after the activate command. The second check proves the value is read from the unit and is not stuck at one value. Because the fixture's units are shared, leaving them muted would stop a later test from being asked to silence an alarm. So the test resets RAM at 0x2D and 0x3E on every unit in a finally block, whatever the outcome.